The in-game log manager is cluttered with `(int)` casts on values that are already integers, such as the stage count used to size the stages array, the monster level and skill level, and the enemy id in `UpdateAppearMonster`. These redundant casts make the logging code noisier and suggest type mismatches that aren't there. They should go, and behaviour must stay exactly the same.

In `InGameLogManager`, `labyrinthAction.stages` is allocated with `new StageActionJSON[(int)maxStage]`. `monster.level` and `monster.skill_level` are assigned from `(int)monsterData.mLevel` and `(int)monsterData.mActiveSkillLevel`. `UpdateAppearMonster` copies its `int id` parameter into `enemyIndex` through `(int)id`. The last one is plainly a no-op because `id` is declared `int` in the signature. For the others I'm treating `maxStage`, `mLevel` and `mActiveSkillLevel` as already `int`, but I still need to check their declarations, probably in the monster data class and where `maxStage` is computed. If any of them is a `long` or an enum, dropping the cast would fail to compile or change how the value is converted, and then the cast has to stay.

Once those types are confirmed, I just delete the casts. I'm not adding helpers or changing types. Array sizing, the index-0-to-4 monster slot switch and the stage bounds check all keep the same logic. The other files in this cleanup probably follow the same pattern. There is no new behaviour for a test to pin down. A clean compile plus the existing log tests (stage array length, monster level fields, appear-monster indexing) should be enough to confirm nothing changed.